The compiler misses CS0507 in two override cases. An overriding property accessor can widen or narrow its access relative to the base accessor, for example a `set` overriding a `protected set` but made `public`. An overriding event can also declare an access that differs from the base event. Both compile silently today. They should report "access modifiers must stay the same" errors, the same way methods and properties already do.

Today the access comparison sits inline in the general override-resolution path. It computes the expected access, treating protected internal from non-source types as protected, and reports ERR_CantChangeAccessOnOverride before checking the return type. The path that binds property accessors to their base accessors never compares access, and neither does the path that binds events. So a `public set` overriding a `protected set`, or a `protected override event` over a `public` one, slips through. I'll pull the comparison out into a helper that reports the error and returns whether it fired. The existing caller still skips the return-type error when access already failed, and the accessor and event paths can reuse the same logic instead of copying it.

For accessors, I only check when the accessor or the base accessor has access different from its owner. Otherwise the owner's own check already covers it, and checking again would double-report. The error should point at the accessor's node so the column lands on `set`. Events get checked once on the event itself, before their add/remove slots are set. A test should pin both messages with their exact positions and the related-location lines pointing at `B.P.set` and `B.E`.